The XML struct decoder builds an object of whatever type the `type` attribute names, even types our encoders never write as a struct. It should only build constructor-reflectional objects and exceptions, and reject anything else with a decode error.

Today `newInstance` takes the class name from the struct element, resolves it with `Type.GetType`, and then tries its sorted constructors against the decoded arguments. Nothing checks what the type is. So any loadable type with a matching constructor gets built, for example `System.Text.StringBuilder` with a string argument. The encoders only write two kinds of thing as a struct: objects implementing `ConstructorReflectional` and exceptions. Decoding should be limited to those two.

I check the resolved type before any constructor is touched, using `IsAssignableFrom` against `ConstructorReflectional` and `Exception`, and throw `XMLDecodeException` naming the class. This allow-list follows what the encoders write, which is easier to keep correct than a deny-list. If `GetType` cannot resolve the name it returns null, and `IsAssignableFrom` is false for null, so unknown names also end in the decode error. The calling code does not yet use this namespace, so a new import is needed there. The test should encode a plain `Exception`, decode it back and keep its message, and show that a `StringBuilder` struct throws `XMLDecodeException`.